The two field index provider classes in the product form are documented as holding index numbers in the order of the Add calls: 0 to 13 for the show list and 0 to 19 for the skip list. Their properties are typed as the field selection dialog's nested field object, though, not as positions. Code that wants a plain position has to work around that mismatch, and the form stays tied to the dialog's internal type. Each property should hold the zero-based position of its entry, matching the numbered comments, so callers can use the values directly as list positions.

Right now ProductShowFieldIndexProvider and ProductSkipFieldIndexProvider each expose a set of static properties typed as FieldSelectionDialog.FieldData.TField. Each property has a comment giving its slot number, and the summary says the skip list's handles cover indexes 0 to 19 in the same order as the Add calls. The names say "index provider" and the comments talk about indexes, but the type is an object reference. That mismatch is what I want to fix: the classes should hold the positions they claim to hold.

The cause is probably that these properties were first filled from whatever the dialog's Add calls hand back, so they inherited the dialog's nested type. Anything that needs the position, such as looking up a checked state, reading a setting stored by position, or matching against the event selectors for show-hidable fields further down, then has to turn the object back into an index. It also ties this form to FieldData.TField, a nested type of another dialog, when all the form really needs is a number.

I could keep the TField properties and add a helper that searches the dialog's field list to find each one's position. That adds a lookup on every access and leaves the coupling in place. I could also swap the properties for an enum, but then the numbering lives in two places, and the comments here already stress that order must follow the Add calls. Storing an int in each property keeps one source of truth: the value is set where the field is registered and read as a position everywhere else. So I am changing all fourteen show properties and all twenty skip properties to int and leaving their names and comments alone, so callers still read ProductShowMRPField or ProductSkipSaleUnitField as before.

The main edge case comes from the type change. An unassigned TField property defaults to null, so using it before assignment fails loudly. An unassigned int defaults to 0, which is a valid slot: ProductShowAliasField in the show list and ProductSkipNameField in the skip list. If any property is never assigned, it will quietly point at the first field instead of failing. I need to make sure every one of the thirty-four properties is assigned before the form reads any of them. Because the properties are static, the values also persist across form instances, so a second registration has to produce the same positions and not shifted ones.

Other code has to move with this. Wherever these properties are assigned, likely next to the Add calls on the field selection dialog, the value must now be an int. That probably means the dialog's Add returns a position, or the caller uses the list count at the moment of adding; I need to check which. Every reader that currently treats these as TField objects, whether reading a property off them, comparing references, or passing them to the dialog, has to be updated to work with positions. FieldSelectionDialog may also need a way to get or set a field by position if it does not have one yet.

A test should pin the mapping. After the form registers its fields, each show property should equal the number in its comment, from 0 for ProductShowAliasField to 13 for ProductShowTaxMasterField, and each skip property likewise from 0 for ProductSkipNameField to 19 for ProductSkipSaleCashDiscField. All values within a provider should be distinct, and indexing into the dialog's list at each value should return the field with the matching label. That last check catches both a reordered Add call and an assignment that was forgotten and left at 0.